The classic web client's Gantt control no longer builds against the current Gantt diagram and data-set types. It still names the old row-collection type and the old icon-filter type. It should compile again and render tree and flat Gantt charts, including header icons, as it does now.

The body-table code takes the diagram's rows from poGantt.GanttDiagram.Rows into a local typed as GanttDiagramRowArray. The header icon cell builds an AlfaDataSetCellInfo whose IconFilter is a new AlfaFilter("headerIcon"). The presentation side now indexes Rows as AlfaGanttDiagramRow, and AlfaPresentationGanttDiagram is becoming a partial class that gives this client its sizes and tree operations. So the collection is probably an AlfaGanttDiagramRowArray now, and IconFilter probably expects an AlfaDsFilter.

I will rename the two types rather than use var or add a conversion layer. That keeps the declarations explicit and leaves behaviour alone. The StackedFlowGantt branch, the Height - 5 height limit and the "headerIcon" filter name all stay as they are. I still need to search the file for other uses of the old names. A build, plus rendering one tree-style chart and one flat chart with a milestone row and a header picture, should show that icons and columns come out as before.